The gift code button does nothing useful. It asks the maker's server for goods, that server can't be reached, and so no player ever receives gold or gems through it. The only way goods arrived was a message from the Java side, which no longer comes.

I want the button to ask a gift server we control. It should take whatever goods that server holds for this device, gold ("A" plus an amount) and gems ("B" plus an amount). The goods should be credited, shown on the HUD and announced with the usual popups. The same goods must never be given twice. When the server holds nothing for the device, the button gives nothing, as it does now.

Today the goods path starts from an external message. `GoodsComplete` is sent to the `ZenmetorIap` object with a string such as "B25" or "a1000". It credits gems or gold and pops up "MM Get Gems…" or "MM Get Gold…". A bare "B" is ignored. The button itself goes to the maker's server, which can't be reached, so nothing ever calls that handler in practice. I want the button to fetch the goods for this device from our gift server and feed each entry through the same crediting and popup logic, rather than writing a second parser. The existing handling of short entries and of the letter's case probably carries over, but I need to confirm that once the entries come from the server instead of the message.

The important rule is once only. After goods are handed out, the server must no longer hold them for this device. Otherwise a second tap would pay out again. In the test setup the gift server's holdings for a device live in a goods file in the game's data folder, one entry per line. So taking the goods has to clear or consume those entries. When nothing is left, or the device has no entry, the button must quietly give nothing and show no popup. This keeps the existing Job 26 test valid; only its comment changes to say the server has no goods for this device, rather than that it can't be reached.

The test should pin down all of this. It writes "B25" and "A1000" to the goods file, taps `GGN(Clone)` from the menu and waits. At that point the gold popup shows, and the HUD already reads the new gem count and the coin count formatted with thousands separators. After OK, the gems popup appears. A second tap must produce no `Popup(Clone)`, and both totals must stay at +25 gems and +1000 gold. The test no longer sends `GoodsComplete` directly. Whatever else depends on that message needs a look.